On the lab new-record form, picking a registered patient does not set the date-of-birth picker reliably from their stored MM/dd/yyyy birth date. Reloading a client while updating an existing record can also replace that record's ID with the patient's open visit or a freshly generated LABS- ID. Both need fixing.

When a patient is loaded, the code parses patient_reg's dob text with TryParseExact using the invariant culture, which is correct. It then assigns the parsed date to DateTimePicker2.Text, so the date goes back through a string conversion that depends on the current culture. It can land as the wrong day and month or fail outright. Setting DateTimePicker2.Value to the parsed Date avoids that round trip.

The second result set gives the newest visit that has not ended. Right now, when a row exists it always overwrites TextBox1, and otherwise genereateidonlyrecord() runs. That is fine for a new record. In update mode, where Button2 reads "Update Record", it swaps out the ID the form was opened on. That probably makes the update write to a different recordid. I'll skip the ID assignment entirely in update mode rather than reordering the reads. Tests should pin the picker to 1990-03-04, a new record taking "V-REG-3" as its ID, and an update keeping its original ID.